The transform that decides whether a function needs its caller's dynamic memory refers to enum members by names that do not match what the compiler's shared enums are called. Function kinds, the function flag, the matrix multiply and divide operators, the reference and type-info value kinds, and the array indexer symbol are all affected, so this code is out of step with the rest of the compiler, which is being moved to the same names. I want this analysis to build against those names and to flag exactly the same functions as it meant to before.

This routine walks a function's expressions and sets a dynamic-memory flag on the FunctionDescriptor when something needs caller-provided memory. It returns early for ordinary host-side functions, since only kernel and other non-general functions are examined. After that it sets the flag for five reasons. The first is a constructor or matrix constructor whose type is dynamically allocated. The second is a matrix multiply or divide whose result has no static typeLength. The third is a function reference of matrix type, or of non-pointer reference type. The fourth is a call whose out-argument or return types are dynamically allocated. The fifth is an array indexer into a variable that holds a matrix type. The helper IsDynamicallyAllocatedType ends by treating non-pointer code values and non-pointer reference values as dynamic.

The problem is purely one of naming. The code uses FunctionTypes.GeneralFunction, FunctionFlags.HasDynamicMemory, OperatorTypes.MultiplyMatrix and DivideMatrix, QValue.Types.Reference and QValue.Types.Type, and SymbolTypes.Indexer. The canonical members are HostFunction, UseDynamicMemory, OP_MULTIPLY and OP_DIVIDE, QVT_VARIABLE_REF and QVT_TYPEINFO, and ArrayIndexer. The neighbouring transforms are being moved the same way. The loop-serialization pass swaps Normal for HostFunction, and swaps BranchOnValueIsFalse and Expression for II_JUMP_FALSE and II_EXPRESSION. The context code swaps Global for HostFunction and TypeName for QVT_TYPEINFO.

I could add aliases to the enums so both spellings compile. That would leave two names for one meaning and hide which one is real, so I would rather just use the canonical members everywhere. The control flow, the break statements and the comments stay as they are. Only the identifiers change.

Two of the renames need more than a blind substitution. The comment says matrix multiplication allocates while component-wise operations do not. So I need to confirm that OP_MULTIPLY and OP_DIVIDE mean the matrix product and matrix division, not the element-wise forms. If they are element-wise, the check would flag the wrong expressions. Likewise, mapping GeneralFunction to HostFunction has to mean that host functions are the ones skipped and kernels are still analysed. The comment about general functions should probably read in terms of host functions afterwards. The old Type value kind has to correspond to QVT_TYPEINFO, because the indexer branch casts varRef.type.value to QTypeInfo. QValue.Types.Code is untouched here, so I still need to check that it exists under that name. Otherwise the helper will be the next thing to fail.

The dynamic-memory flag is probably read elsewhere, in code generation or wherever the caller's dynamic memory is set up. Every reader of HasDynamicMemory has to move to UseDynamicMemory as well. The same goes for the other renamed members in files beyond the ones I am touching. The build will show what is left over.

A test should show the classification did not shift. A host function should come back false. A kernel that builds a matrix of unknown size should get the flag. So should a kernel with a matrix product whose length is unknown. A product with a static length should not. A kernel that only assigns into scalars should stay unflagged, and a kernel that assigns through an array indexer into a matrix-typed variable should get the flag. These cases would catch the operator mapping and the function-kind mapping going the wrong way.